The D12 validation in the d_112 v2_30 form fires for the wrong indemnity codes. It triggers for any selected code whose value contains the digit 4, not only for code 04. Other codes such as 14 or 40 get a spurious error and block the user. It should flag only code 04.

Right now the condition checks that txtD12 has text (the same IsNullOrEmpty test appears twice) and that ddlCodIndemnizatie.SelectedValue as a string contains "4". That is a substring match. Any code with a 4 anywhere, like 14, 24, 40 or 41, trips the error on txtD12. The comment above even admits it is a substring match and not an equality test. The rule is meant for indemnity code 04 only. Since the dropdown values end in the two-digit code, testing EndsWith("04") picks out that code and rejects the others. I'm choosing this over an exact equality check because the values probably carry a prefix, so comparing against "04" might never match. That assumption needs a look at how the dropdown is populated.

One edge case is a longer code ending in 04, such as 104. It would still match, so I should confirm the code space is strictly two digits. The duplicated txtD12 check is harmless and I'll leave it. I'll rewrite the comment to describe the new rule. A test should select code 04 with D12 filled and expect the error. It should then select codes like 14 and 40 and expect no error.